The phone interface sales summary query breaks whenever the upload request arrives without a ShopID or BillID: the SQL it builds is invalid and the call fails. It should still run and return those columns as empty values, so clients can omit either field.

Right now the select list pastes UPback.ShopID and UPback.BillID straight into the SQL text in front of " as  ShopID" and " as  BillID". When either value is null or an empty string, nothing lands before the alias. The statement then contains a bare "as  ShopID" after a comma, and SQL Server rejects it. So a request that leaves these fields out never gets a result.

I'll substitute the empty string literal '' when the value is null or string.Empty, and keep the alias. I don't want to drop the columns in that case, because callers probably read ShopID and BillID from the result set and expect the same shape every time. Non-empty values keep being emitted exactly as before. A whitespace-only value is still passed through as is, because the check looks only for null and empty. Any later uses of these fields in the same builder, such as in WHERE or GROUP BY, still need a look. A test should build the query with a null ShopID and an empty BillID and confirm both columns come out as ''. It should also check that populated IDs give the same SQL as today.